The map weather-drawing code no longer builds. The cloud and weather enum members it refers to have been renamed: the cumulonimbus cloud type is now spelled Cumulonimbus, and the light weather strength is now called Light. This file still uses the old names in its storm-cloud check, its cloud-thickness choice, its cloud-image choice and its fill-opacity switch. Please bring these references up to date so the project compiles again, with no change to how the weather is drawn.

This file still names CloudType.CumuloNimbus in three places. The first is the loop that sets cloudsMatchingVariants when any layer is towering cumulus or cumulonimbus. The second is the thickness choice, which gives 5000 ft to those types. The third is the branch that draws the storm-cloud image. The opacity switch also has a case for WeatherStrength.Low, which sets alpha to 50. The enum members have been renamed to Cumulonimbus and Light, so each of these references fails to compile. Other code is being moved to the new names in the same way, including ToweringCumulus and the Moderate strength.

The fix is to rename each reference and nothing else. The comment above the switch already says light weather gets 50, moderate 120 and heavy 200, and that any other strength throws, so Light fits it directly. I leave CloudImageType.CumuloNimbus alone. It belongs to a separate enum for the image set, and other changed map code still passes it to WeatherDrawing.DrawCloud.

The exception for unknown strengths stays as it is. I don't add aliases or map old values onto new ones, because that would hide renames that every caller should follow. I still need to grep the rest of the project for CumuloNimbus as a CloudType and for WeatherStrength.Low. I also need to confirm that no saved or serialized data depends on the old member names. A useful test would check that a Light weather item gets alpha 50, that a cumulonimbus layer gets 5000 ft of thickness and the storm image, and that cloudsMatchingVariants turns true when a cumulonimbus layer is present.